Saved user files, such as market watch portfolios, don't appear in the screens that offer them when the terminal runs under Mono. Markets > My Portfolio > Market Watch stays disabled and Tools > IntraDay History has no profile to pick. The screens should list saved files the same way on Windows and Mono.

Today each screen checks that the folder exists and then calls Directory.GetFiles on it. The paths are built with literal backslashes, for example startup + "\\" + user + "\\Portfolio\\Market Watch". Under Mono a backslash is an ordinary character. So when the folder is created, it is a single oddly named entry beside the start folder, and each file written "inside" it is also a separate entry beside the start folder, with the folder text as a prefix of its name. The folder exists but is empty, so nothing gets listed.

I will list through the parent instead. The call becomes GetFiles(Path.GetDirectoryName(folder), Path.GetFileName(folder) + "\\*"). Under Mono the pattern matches those sibling entries. On Windows the pattern should probably resolve back into the real subfolder, but I still need to confirm that the listing is unchanged there. Callers strip names by splitting on '\\', so the returned strings need a look.

The same listing appears in both profile loops here, in the recent files and Bulk Deal lists, and in the Market Watch and Ticker menu checks, so all of those change together. A test should save a portfolio under the user's Market Watch folder, then assert that the menu item is enabled and that IntraDay History's profile combo offers it.